In this copy test, three steps are marked as expected to throw: copying the protected file, the file with no extension, and the exotic-named file. Today the first of these exceptions escapes and aborts the whole routine, so the later cases never run. Each expected failure should be tolerated on its own so that every case gets exercised.

Right now the routine does its copy steps one after another. The step just before these already sits inside a try with an empty catch. The three steps commented "COPY: exception expected" each fetch a file from _sourceFolder or _exoticSourceFolder with GetFileAsync and call CopyAsync into _destinationEmptyFolder, but none of them is guarded. When the protected-file copy throws, as intended, control leaves the method, and the no-extension and exotic-file copies are never attempted.

I'll give each step its own try with an empty catch, matching the step above. I'm not using one try around all three, because that would still stop at the first failure. The GetFileAsync call goes inside the guard with the CopyAsync, since fetching these files may throw too. A bare catch also swallows a failure that isn't expected, so it can't show whether the copy failed. A later test could assert the exception type and check that _destinationEmptyFolder holds none of the three files. For now the goal is that all three cases run.